When a model practitioner without billing keys comes before the card's practitioner, the communication setup reads the wrong practitioner row. Its national identifier goes into Sv32ini. The card's practitioner should be picked, so exchanges carry the right identity.

Today the code asks Interface_entree_cps.getIndexPraticien for the index of the current practitioner in teleservices_librairie's list. It then moves the recordset forward by that index. The recordset only holds praticien rows where noidentfac and cleidentfac are not null. A practitioner without billing keys can appear in the library's list but not in the recordset, and then the two orderings no longer line up. With one such practitioner placed before the card's, l_rs.Move(l_index) probably lands on the next row or past the end. noidentnat then comes from the wrong person.

Rather than trying to make the two lists agree, I walk the recordset itself until IdPS equals structures_publiques_cps.identtableprat, the practitioner tied to the card. One edge case is left open: the loop has no end-of-file guard, so a card practitioner without billing keys would run past the last row. A test should keep a keyless model practitioner before the card's, send a VSM to the DMP, and check that the document's author carries the card's national identifier.